Each check-data view model reads and writes the ball entities through different property names for the same concepts: the colour the pass/fail decision compares, the optional action button's visibility, its caption and its command. One check uses Bcolor, BallSpinVisibility, Btext and BallSpinCommand, while others use baoJing, MainContent, HisEntity or BCommand. The checks should all use one consistent set of names. That makes the red-stop logic and the button wiring read the same everywhere and keeps them from drifting apart.

In this check, stage one and stage two finish the same way. They set the ball's items, call ChangeBallActionAndColor, then compare BallEntity1.Bcolor or BallEntity2.Bcolor with BallColorEnum.Red.ToString(). On red they stop the shared token through ConfigurationManager.StopCheckProcess. When duplicate approval records are found, stage two also shows a button. It uses BallSpinVisibility and Btext ("重复录入"), and BallSpinCommand holds an empty RelayCommand. The sibling checks do the same jobs under other names: baoJing, MainContent, HisEntity/HisEntityLabel/ButtonClick, Visibility/Header/BCommand and BallBaseComandEx. The ball entity is being unified to BallColor, ButtonVisibility, ButtonContent and ButtonCommand, and this file has to follow.

I'm renaming only the property references. The behaviour stays the same. The Red comparison is still a string comparison against the enum name. The stop calls and the Rtime reset are unchanged. The duplicate-entry button keeps its text and its do-nothing command. I could wire the empty command to something useful, but that is a separate decision and not part of a rename. One edge case: the red check only works if ChangeBallActionAndColor writes the colour name into BallColor. That method and the entity class need a look to confirm the value now lands in BallColor and not in an old field. Otherwise the run would never stop.

The XAML bindings for the ball template probably need to move to the new names too. So do any other checks not yet converted. A compile catches leftover C# references, but a mistyped binding fails silently. A test should pin two things: a red finish on stage one or stage two stops the process, and the duplicate-entry case makes the button visible with content "重复录入".